Saved birthday stars break when the Windows regional settings change. The dates are written in whatever culture is active at save time and read back in whatever culture is active at load time. A list saved under a day-first format and loaded under a month-first one can come back with wrong dates or fail to load. Separately, if saving hits a bad record partway through, the existing saved list is already wiped. Saved data should survive both cases: dates must round-trip exactly regardless of regional settings, and a failed save must leave the previous list intact.

Right now SaveStars writes birthdt and weddt with a plain ToString(), and GetStars parses them back with Convert.ToDateTime with no culture argument. Both therefore follow the current culture at the moment of the call, and the on-disk format depends on the machine's settings. Writing under en-GB and reading under en-US can swap day and month or throw. The fix is to format and parse both dates with CultureInfo.InvariantCulture so the file has one fixed format. The boolean flag is already culture-neutral text, so it can stay as it is. I also need to check how files written earlier in a local culture behave. They may no longer parse, and I should look at how GetStars reports that.

The second problem comes from opening the FileStream with FileMode.Create. The file is truncated before the first record is written, so a record with a null Name makes bw.Write throw and leaves a partial or empty file. I'll build the whole list in a MemoryStream and only call File.WriteAllBytes after every record has been written. That way an exception never touches the file. The tests should pin both behaviours. One saves under en-GB, loads under en-US, checks the exact DateTime values, and restores the culture afterwards. The other saves a valid list, attempts a save with a nameless star, confirms the error is reported, and checks that the earlier name is still what loads.